In the MOR schedule results screen, errors raised during the click handling are swallowed and the handler simply stops, so the user gets no feedback. Also, when every retry fails, the grid and caption are not reliably restored, leaving the form stuck. Failures should be reported and the form recovered.

Both catch blocks around the work triggered from the click currently just return. The finally still runs, but nothing tells the user why the action did nothing. I'll push e.Message to ConnectionHolder.Application.StatusBar.SetText as a short error message, which matches how SAP add-ons normally surface errors. I won't rethrow, because an exception escaping an SBO event handler is worse than a status-bar line.

After the retry loop, the recovery block clicks "emptyCfl", re-enables mainItem and flips the caption back. It is gated on timeoutCount > 49. That ties recovery to how the counter happens to end, which is fragile if the loop's increment or break placement ever differs from what the check assumes. The inUse flag says directly whether the resource is still held after the attempts, so gating on it matches the comment's intent: recover only when all attempts failed. I still need to confirm that inUse is cleared on the success path, so the grid isn't reset after a good run. A test should force every attempt to fail and check that the grid is enabled and the caption restored. It should also check that a successful attempt leaves both alone.